The runner state logic, along with a couple of neighbouring AI and behaviour-tree checks, compares against enum types and members that do not match the enums the game model and the Runner class actually expose. Dead-ball checks, the overrun-continue direction, the home-plate target test and similar conditions therefore do not build against the current types. I want these comparisons to use the real enums so the project compiles again. Runtime behaviour must stay exactly as intended: a walk or hit-by-pitch, an overrun to the left and a runner heading home should each still take the same branch.

In this runner state, several conditions read values from the model or the runner and compare them against enum literals. `ManagerSingleton<BallGameModel>.Instance.DeadBallType` is checked against `DeadBallType.None` in four places. These are the batter-from-home-plate branch, the choice of casual locomotion, the speed setup for casual walking and the stop after running. `Runner.OverrunContinueState` is compared to `OverrunOption.LeftField` to pick `OverrunContinueL`. The debug marker draws only when `Runner.TargetBaseLocation == BaseLoc.ke_HomeBase`. Those literal types do not line up with the types of the properties they are compared against, so the file probably fails to compile.

The properties are typed with `eDeadBallType`, the nested `Runner.eOverrunContinueState` and `eThrowLocation`. The fix is to write each comparison against the enum the property really returns: `eDeadBallType.None`, `Runner.eOverrunContinueState.Left` and `eThrowLocation.ke_HomePlate`. I could instead keep the old names alive as separate enums and cast between them, or compare underlying integers. Both hide the mismatch and would break silently if either enum is reordered. Using the property's own type keeps the compiler checking each comparison.

The risk is semantic rather than syntactic, so I have to confirm each mapping means the same thing. For dead balls, `None` has to remain the "live ball" value, so that the casual walk and home-plate batter branches stay gated correctly. For the overrun direction, `Left` has to be the value that should play the left continue animation. For the target base, `ke_HomePlate` in `eThrowLocation` has to be what `TargetBaseLocation` reports for a runner heading home. These are my reading of the names, and I still want a look at the enum declarations.

The same renaming touches other files. The avoid-pitch conditional task should compare against `Runner.eAvoidPitchType.None`. The batter strategy's batting-practice check should compare `BattingPracticeAISwingState` to `eBattingPracticeAISwingDecision.AiDecision`, which is the "let the AI decide" sentinel. That strategy then casts the state straight into `BatterStrategy.eSwingDecision`. That cast only works if the non-`AiDecision` members line up numerically with the swing decisions, and it still needs checking. Other call sites using the old names probably exist elsewhere, so I will search for them rather than fix only what the compiler reports first.

For tests, the build itself is the first check. Beyond that, a test should pin down four behaviours:
- With a dead ball set after a walk or hit by pitch, a batter on home plate takes the batting-to-running branch.
- With `eDeadBallType.None`, the runner goes into the live-ball path and not the dead-ball casual walk.
- An overrun whose continue state is `Left` plays `OverrunContinueL`.
- In batting practice, a swing state other than `AiDecision` forces the matching swing decision.